When equipped-slot stats are recalculated in cMoreIndepthData, an equipped item whose item data has no mItemNewData causes a null reference crash. Such items should simply contribute no attack or defence bonus, and the stat recalculation should finish normally.

In the loop over equipment slots, once sl.mItem is known to be non-null, the code adds m_Equip_AttackBonus and m_Equip_DefenceBonus from sl.mItem.mItemData.mItemNewData straight away. The projectile check just after it already guards with mItemNewData != null. That tells me items without this extended data are expected, but the power section never checks for them. Any equipped item lacking mItemNewData throws before the loop gets any further.

I'll wrap the two bonus additions in the same null check the projectile branch uses. A missing mItemNewData then adds nothing, and the other items still add their bonuses. I'm not giving such items a default object, because that would change the meaning elsewhere and the code already treats null as "no extra data". A test should equip a mix of items with and without mItemNewData and check that the attack and defence totals add up only the ones that have it, with no exception. Whether mItemData itself can be null probably still needs a look.